When I open a program read from the device in the online program editor (Datei > Messprogramm), switching to the program can misbehave instead of showing it quietly. It should open without any message boxes, and each channel's teach-in button should be enabled only when that channel is not inactive (Kanalart 16).

The teach-in check reads the channel type with `GetValue<int>` on a key such as "KANA_Y2". Right now it builds the suffix from the `Text` of the entry at index `channel` in the list that `DC9307ParameterUIPrintDataListFactory.GetSchaChanelDataList()` returns. That list is really a combo-box data source. Its `Text` is probably display text, not the parameter name, and its order is not promised to match the channel index. So the key can come out wrong, the lookup can fail, or the wrong channel gets read, and that shows up when a device program is switched to.

The channel index already has a fixed meaning here: 0 is X, 1 is Y1, 2 is Y2. So I map the index to those three suffixes directly and stop depending on a UI list. A channel outside 0–2 was already invalid. The early return for `_ActiveProgram < 0` and the rule that Kanalart 16 means inactive stay as they are. For the test, I open a real device read in the control and call `SwitchToProgram(0)`. It should return true and raise no dialogs. The Y1 teach-in button should be enabled, and the Y2 button should be enabled exactly when `KANA_Y2 != 16`.